Changing the leg speed or step height multiplier in the inspector does nothing: both leg sets still step at the base speed and height. Designers want these multipliers to scale leg movement live, for idle legs as well as moving ones, the same way the foot offset multiplier already does.

Right now SetSpeedAndHeight runs every frame and hands each leg in Set1 and Set2 the raw _LegMoveSpeed and _LegStepHeight, together with FootOffsetMultiplier. So the foot offset already responds to its multiplier, but speed and height ignore LegMoveMultiplier and LegStepHeightMultiplier. I'll multiply each base value by its multiplier right here, in both loops, before calling SetValues. I could pass the multipliers into each leg and let SetValues combine them, but that means changing the leg's signature and every caller. Keeping the scaling in this one place leaves the legs unaware of multipliers, and both sets stay consistent.

Since this runs every frame, inspector edits take effect immediately. A multiplier of zero gives legs zero speed or a flat step. That is a legitimate designer choice, so I won't clamp it. A test should set non-default multipliers and check that legs in both sets get the scaled speed and height.